The cockpit view model, and a few related classes, carry state that nothing reads, such as a loading flag that is set and cleared but never consumed. This dead state clutters the code and suggests behaviour that does not exist. Remove it so the code shows what it actually does.

In CockpitViewModel, the page-loading method sets IsLoading to true before fetching tabs from _cockpitService and clears it in a finally block. I don't think any binding or caller uses IsLoading, but I still need to search the views and XAML before deleting it. If nothing reads it, the try/finally is only there to reset the flag. Once the flag is gone, the try/catch that logs "Loading the cockpit pages failed" is enough. The early return when SelectedMachineCode is empty stays as it is, and so does the SelectedTab selection after the catch, which runs only when _isShown.

The same cleanup fits elsewhere. In ExcavationAnalysisViewModel I can drop IsExcavationHistoryLoading, the belt-scale averages, and CurrentAdvanceStatus, but ExcavationHistoryStatusText stays. I can also drop PhotoCount and its change notification in the maintenance row, and the unused IApplicationReloadService registration. That last one is the riskiest: I need to confirm nothing resolves it. Behaviour should not change, so what matters is that the build succeeds, bindings resolve, and the existing tests still pass.